The bottom menu links for "免费咨询" and "手机预约" place the visitor's openid into the URL as is. When an openid holds characters such as +, /, =, & or an apostrophe, the link breaks or the next page receives a wrong openid. Both links should always carry the openid intact so the target page recognises the visitor.

When the page first loads, it builds BottomMenu as raw HTML. The consult entry uses an onclick that sets location.href to a single-quoted JavaScript string and appends hidopenid.Value with no escaping. The appointment entry is an href in double quotes and appends the openid field with no escaping. An openid containing &, + or = therefore gets split or changed by query-string parsing, and + turns into a space. An apostrophe in the onclick version ends the JavaScript string early. I will wrap both values in HttpUtility.UrlEncode. That encoder leaves the apostrophe as it is, so for the single-quoted onclick string I also replace ' with %27. The href case is double-quoted, and the encoder already escapes the double quote, so it needs nothing more.

I am leaving wid and hidwid alone because they are probably numeric. That is worth confirming. The target pages should decode the openid normally through the query string, but it is worth checking that none of them decode it a second time. A test should render the menu with an openid containing +, /, =, & and ' and check that each link's openid parameter reads back as exactly the original value.